Each captured video frame obtains a new Multithread interface from the Direct3D device and never releases it. Every frame therefore leaks a COM reference, and over a long recording at the capture frame rate these references accumulate. Frame capture should stop leaking these references, and the device's multithread protection interface should be released when the capture is disposed, so that long-running captures stay stable in memory.

In the frame-arrived path of VideoCapture, the code wraps the copy in a MultithreadLock built from m_device.QueryInterface<Multithread>(). That QueryInterface returns a fresh SharpDX wrapper holding an AddRef'd COM pointer. The lock probably releases only the lock and not the wrapper, since nothing else disposes it, so each frame leaves one reference on the device. Over a long capture this keeps adding up. I could wrap the query in its own using block inside the handler. That would fix the leak, but it still pays for a QueryInterface on every frame. Querying once in the constructor, storing the result in a field, and reusing it is simpler and cheaper. The interface is tied to m_device, which already lives as long as the capture object.

So I add an m_multithread field, assign it right after m_device is set, and pass it to MultithreadLock in the handler. In the disposal method I dispose it with a null-conditional call and then null it out, next to the existing cleanup for the frame pool and staging texture. I still need to check whether a frame callback can arrive after disposal. The handler would then pass null into MultithreadLock, so the ordering of session and frame-pool teardown relative to this release matters. A test should run many frames and confirm that the device's reference count stays flat. It should also confirm that disposing the capture releases the interface without throwing.